Running the converter with /test should be a dry run: it should list the aliases it would import and leave the database untouched. Today it still looks up user information and fixes up the Users table. That mutates a database the user only wanted to inspect.

Today processEmailAddress, processEmailAddressEx and processDistributionList each call setUserInformation whenever userId is 0, whatever mode is active. The main flow also calls fixUsersTable unconditionally before it checks update. So even a /test run touches the database. It can rewrite Users rows and probably create a folder for the user. The existing test hid this because it ran /update together with /test and only counted Contacts. I'll guard each setUserInformation call and the fixUsersTable call with !test. I'm guarding at the call sites rather than inside those routines, because they may be used elsewhere and the listing output doesn't depend on them. The updateDatabase path under update still needs a look, to confirm it also respects test.

The test should seed a user row before running, then run /test alone. It should assert that the alias listing still appears. It should also assert that LoginName and WorkgroupShareUser are unchanged and that Folders and Contacts both stay empty.